The drone attack code is hard to read. In Drone5Attack's hit handling, the nearest spawned enemy sits in a local called `transform`, which shadows the MonoBehaviour property. The components fetched after it are named `component`, `component2` and `component3`, and every Unity null check has a redundant `(bool)` cast. Drone2Attack has the same pattern. I want these spots renamed and tidied so the intent is obvious, with targeting and damage behaving exactly as they do now.

Right now Drone5Attack orders `EnemyPool.Pool._spawned` by distance to `_transform.position` and takes the first entry into a local named `transform`. If that object's name contains "Boss7", it picks a random child as `_target`. Then, if `_target` exists and is active in the hierarchy, it tries three components in turn. First `EnemyTriggerDam`, which forwards to `EnemyBase.HitDam`. Next `EnemyBase` directly. Last `GiftBox.OnHitBullet`. Nothing is broken. The local `transform` hides the inherited property, though, and `transform.transform.name` reads like a mistake. The numbered `component` names also force the reader to track types by position.

I'll rename the local to `nearest` and the components to `enemyTrigger`, `enemy` and `giftBox`. I'll also drop the `(bool)` casts, because Unity's implicit bool conversion on `Object` already does the same destroyed-or-null check. I'm leaving `nearest.transform.name` as it is. On a Transform it returns the same object, so the behaviour doesn't change, and collapsing it is optional. Drone2Attack's `_hit` handling follows a shorter two-step fallback, so I'll rename it the same way for consistency. Other DroneAttack subclasses probably have similar code and still need a look. A test should check that the nearest enemy gets the damage, that a Boss7 parent sends it to one of its children, and that the fallback order still ends at GiftBox.